In the general learning dialog, the displayed total learning cost almost never applies the same-kind rate. It is used only when a consumed entry's ID is literally the base general's own ID, which never happens for a different character of the same kind. The cost should use the same-kind rate whenever a spent character is of the same kind as the base. Separately, filtering the same-kind candidate list skips entries after removing one, so some characters that should be excluded stay selectable.

In the cost loop over m_liConsumList, the code compares (long)m_dtPortrait.Data directly to each consume ID. Those are unique character IDs. A consumed character is a different unit from the base, so the comparison is effectively never true, and Get_SameKind_Cost is probably never reached. The intent is kind equality. I'll compare NrCharacterManager.GetCharKind of the base ID with GetCharKind of each consumed ID. That keeps the existing level and grade lookups and uses the same manager accessors as the rest of the loop. I haven't checked what GetCharKind returns for an ID it can't resolve. If two unresolved IDs both produce the same default, they would wrongly count as same-kind, so that needs a look.

The two filtering loops over sameKindIds remove an element with Remove(sameKindIds[i]) while indexing forward. The next element shifts into slot i and is skipped, so consecutive S-grade generals at level MAX_GENERAL_LEVEL - 1 or above, or consecutive eGPT_READY generals, survive the filter. Remove by value also drops the first matching occurrence rather than the one at i. RemoveAt(i--) removes the exact slot and re-examines the shifted element; a reverse loop would also work but reshapes more code. In the first loop selectKey is chosen in the else-branch, so re-checking index i after a removal doesn't corrupt it. Tests should cover a same-kind consume producing the same-kind cost, a different-kind consume producing the normal cost, and two adjacent removable entries both being filtered.